The Mac playlist screen is still written against the old music/playlist model. It reads the playlist object, its sort state, a per-view-model strings holder, the old style sheet and a dedicated playlist table source. The current PlaylistViewModel and the shared resources no longer fit that shape, and the neighbouring Mac screens (playlist edit, library table) are already being moved to the new conventions. The playlist screen should run against the current view model while looking and behaving the same: title, header state, search, sort label and menu, browse button, empty placeholder, track table and the owner-only header height cap.

Today the view copies `viewModel.HasMade` into the header's `HasMusicItems` and follows changes to it. It queues `OnViewAppearedAsync` on the main queue in `ViewDidAppear` without awaiting it. The title comes from `MusicUtils` through a `MacMusicAvailabilityTypeEditMode` built from `Playlist.Type`, and labels come from `viewModel.Strings`. Colours and radii come from `WelleviaColors` and `StyleGuide`. The sort button listens to `Playlist.Sort.Changed`, and on every click it builds its own `NSMenu` from `viewModel.Sorts`, with checkmark and blank icons. The table uses a `PlaylistTableSource` fed by `TracksInSection`, which is cleared first. Editability and the 63-point header cap depend on `Playlist.CanEdit` and `MusicAvailabilityType.Own`.

All of that reaches through the view model into a model layer the view should not know about. The other Mac views are moving to `AppResource`/`Localization` strings, `MvxCommand`-driven `RoundedButton`s, a parameterless `RoundedSearchField` with a `TextField`, and a constructor that passes the nib name to the base. This screen has to follow, or it stops matching the controls and view model it sits on.

So I am binding only to the view model's own members. These are `HasMusicItems`, `Title`, `SearchTerm`, `BrowseCommand`, `CanEdit` and `IsOwner`. Sorting moves to `SortViewModel`, with `OpenSortMenu` executed with the button as parameter. I could keep building the `NSMenu` in the view, but the options and the current selection now live in `SortViewModel`. Letting the view model open the menu keeps one source of truth, unlike the library screen, which still builds its sort alert in the view. The table gets a `LibraryItemsViewSource(viewModel, tblView)` instead of a hand-fed section list. Clearing `TracksInSection` no longer applies, because the source reads from the view model.

Dropping the `ViewDidAppear` override needs care. I need to confirm that the appear notification, or whatever replaces `OnViewAppearedAsync`, still reaches the view model through the base controller or the MvvmCross lifecycle. Otherwise the list may never load.

Several edge cases follow from this:
- `SortViewModel` may be null. The label then falls back to an empty string, and the property-changed subscription is only attached when it exists.
- The subscription reacts to any property change, which is harmless because it only rereads `SelectedItem?.Title`.
- The old menu code's reliance on `ItemAt(0)` with a non-empty `Sorts` disappears from the view.
- Search still pushes the full field text on every change, now via `TextField.Changed`.
- The placeholder keeps a corner radius, now a literal 5, and gets an `NSShadow` with 0.1 alpha black, offset (0, -1) and no blur.
- The 63-point cap becomes a height anchor constraint, applied only when `IsOwner` is true.

As before, none of the handlers are ever removed. The comment on `InitializeBindings` needs updating to name `HasMusicItems`.

Beyond this screen, the constructor calling `base("PlaylistView")` and the using lists change too. Several members I now rely on probably need checking in other files:
- `AppResource.EmptyPlaylistTitle`, `EmptyPlaylistText`, `Playlist_SearchHint` and `Browse`
- `Colors.BluishGrey` and `Colors.Background`
- `AdjustMargisForBigSur`
- the view model's new members

A test should pin down the following:
- The header's `HasMusicItems` tracks the view model both initially and on change.
- `Title` equals `viewModel.Title`.
- Typing sets `SearchTerm` to the full text.
- The browse button runs `BrowseCommand`.
- The sort label shows the selected item's title, or is empty when there is no sort view model, and updates when the selection changes.
- The sort button executes `OpenSortMenu`.
- The header height constraint exists only for owners.